The animation gallery updater reads effect properties and classifies effects using bare numbers: 28672 for the effect id, 28679 for the preset class, and 0 and 3 for the entrance and motion-path classes. A reader cannot tell what these numbers mean without outside knowledge, and a renumbered property would silently break effect selection in the toolbar. I want these checks to use the project's own named definitions for animation properties and preset classes. Gallery behaviour must stay the same: entrance effects still land in the appear group, and motion paths still map onto existing slots.

The updater first checks whether the talretecParameterSet holds an effect id (key 28672) and a preset class (key 28679). If it has both, it treats a multi-effect report as a single effect. It then reads the id and the class and routes the selection. A class of 0 sends it to AnimationToolbarApperGroup and to the default-entry search over s_ApperAnimationDefaultListCount. A class of 3 marks it as a mapped path slot, so no extra gallery item is added. Every one of these decisions depends on an unexplained literal. The surrounding comments ("class 0 is the appear group", "Class 3 (motion path)") are the only hint of what the values mean.

The fix is to use the named members that HslAnimationDef already provides. HslAnimationProperty supplies eAnimationProperty_Option for the id key and eAnimationProperty_MainType for the class key. HslTimeNodePresetClassType supplies eTimeNodePresetClassType_Entr and eTimeNodePresetClassType_Path. I will not add local constants in this class. That would create a second source of truth next to the enums that already describe the same property set. Before I switch, I need to check that eAnimationProperty_Option really is 28672, eAnimationProperty_MainType is 28679, Entr is 0 and Path is 3. The routing is only unchanged if those values match, so I should confirm them against the enum declarations rather than assume.

The types need some care. ItemExist and GetUInt take an int key, so the property enum members have to be cast to int. presetClass is already typed as HslTimeNodePresetClassType, so comparing it directly with eTimeNodePresetClassType_Entr is cleaner than the current comparison with literal 0, and it still compiles. The path check calls GetUInt again instead of using presetClass. GetUInt's result is assigned straight to an int, so I cast the Path member to int for that comparison. I am not switching that check to presetClass here; the aim is to change names only, not control flow.

The replacements cover the single-effect collapse condition, the two existence checks, the two reads, both entrance comparisons, and the path comparison. I should search the rest of the file for any other stray 28672, 28679 or class literals. If any remain, the cleanup is only partial and readers will still meet mixed styles.

Tests should pin down that the behaviour is identical. An effect whose class is entrance must select the appear group and resolve its default index as before. A motion-path id outside the default list must still map to one of the first five slots without adding an item. A set that lacks the id key must clear SelectedIndex to -1. A set with several effects that carries both keys must still be handled as one.